Enemy lookups by code and the per-dungeon floor enemy lists can be empty or unset when battles ask for them. The enemy table and every dungeon's floor list should be ready once the enemy manager wakes, so stages spawn the right enemies without null errors.

Right now Awake only calls LoadEnemyXML. HS_EnemyList is declared without an initializer, so anything that touches it before it is assigned sees null. Nothing in Awake fills the FloorEnemyList_A, FloorEnemyList_B and sibling arrays either, so whatever reads them probably gets null back. I am adding MakeFloorEnemyList in a new partial file of Enemy_Manager_Cntr. It builds each list from per-dungeon stage counts. B to I and Z are padded up to Data_Manager_Cntr.MaxStage, and J onward also get a team-B list in a different order.

I call MakeFloorEnemyList right after LoadEnemyXML in Awake. That keeps the existing rule that lookups are ready before any Start runs. I also give HS_EnemyList a new Hashtable at its declaration as a guard. Whether LoadEnemyXML already assigns the table still needs a look. A test should check that after Awake every floor list is non-null and at least as long as its checked stage count.